The generated extension accessors disagree about where the shared PersistableData container type lives. In this file, the Getpersistable_data and Setpersistable_data helpers for the modular-object and stored-actor-location components point at DRASANEX.Draneto.Persistence.PersistenceMaster.PersistableData. Other persistence and network files point at a global PersistenceMaster namespace. The container now sits under EA.Draneto.Persistence.PersistenceMaster, so every accessor needs to resolve to that single type. Until they do, the build fails or the extensions attach to the wrong container, and persisted component data cannot be read or written.

Each persisted component class carries a nested Extensions class. Its Getpersistable_data returns null for a null container. Otherwise it calls ProtoBuf.Extensible.GetValue with a fixed field number, 21063 for PersistableModularObjectComponent and 21064 for PersistableStoredActorLocationComponent. Setpersistable_data calls AppendValue with the same number. The only thing wrong here is the parameter type. It is fully qualified as global::DRASANEX.Draneto.Persistence.PersistenceMaster.PersistableData, while the container is meant to live at EA.Draneto.Persistence.PersistenceMaster.PersistableData. Sibling files qualify it as global::PersistenceMaster.PersistableData, so there are at least two wrong spellings across the codebase.

I'll rewrite every signature to the one fully qualified global::EA.Draneto.Persistence.PersistenceMaster.PersistableData. Relying on namespace lookup would work differently depending on which namespace each file declares. This file stays in DRASANEX.Draneto.Persistence. I also add a using EA.Draneto.Persistence at the top so any unqualified references elsewhere in the file resolve against the EA namespace. The network file imports the nested type statically instead, because PersistenceMaster is now a class scope rather than a namespace. I leave the field numbers, the null check and the AppendValue semantics alone. Repeated Set calls still append duplicate occurrences, and that is existing behaviour outside this fix.

Every other file holding Getpersistable_data or Setpersistable_data, or importing PersistenceMaster, needs the same treatment, and I still need to search for stragglers. A test should build a PersistableData, set each component through its extension, serialize and deserialize it, and check that the getter returns an equal value. It should also check that a null container yields null.